The quest journal has two faults. The quest detail page opens scrolled to the bottom of a quest's step list instead of the top. The journal's keyword notification dot reacts to Diary keywords instead of the General keywords the journal actually lists, so a newly acquired keyword never lights it. Both should behave correctly, and the journal's chapter list, detail and lock pages need test coverage to keep them that way.

The detail page view model waits one frame after filling its steps, then sets `_storyProgressionScrollRectView.verticalNormalizedPosition` to 0. On a Unity ScrollRect, 0 is the bottom and 1 is the top, so the page opens at the last step. I only need to change that value to 1. The keyword dot comes from `IsAnyContentDirty`, which loops over `GetKeywordDataList(KeywordCategory.Diary, true)` and checks each entry's metadata for `Updated` or an unset `ReadCheck`. The page lists General keywords, so acquiring one never marks the journal dirty. Swapping the category to General keeps the same read and updated rule and makes the dot follow what is displayed.

To test the dot, I set up the keyword notes, assert `Journal.IsDirty` is false, acquire a keyword (probably a General one such as "OldMap"), and assert the dot turns on. For the quest journal, a scenario run should record several states. A fresh quest shows as "new", and after reading with steps pending it shows as "unread". The detail shows the synopsis, reward icons hidden until success, the HUD goal, and steps greyed when done and red when active, with scroll 1. Once the quest succeeds, the rewards show, the goal is empty and every step is grey. The lock page image reads 0 until all conditions are met and 1 after.